The loading screen's page-scroll buttons stop compiling once `Pushable` is an integer state rather than a bool. While a page slide runs, left and right must still lock, then unlock when it finishes. Otherwise the build breaks, or players double-page.

`LoadingAsset` drives character-page scrolling. When button 5810 or 5820 is pushed, it sets both `buttonLeft.Pushable` and `buttonRight.Pushable` to false, queues a scroll task on `windowCharacter`, and changes `page`. Once `scrollTimer` reaches `scrollFrame`, it sets both back to true and calls `ResetPushed`. `Pushable` is now an int. Other callers such as `EpSend` assign named values like `TextureMapPartsGroup.PushableEnable` and `PushableDisable` in place of the old `UserInterface.PushableType` casts. So the bool assignments here no longer compile.

My fix keeps the chained assignment and the lock and unlock points exactly where they are. Only the values change: 0 for disabled and 1 for enabled. Using the named constants would be cleaner. That only works if they really equal 0 and 1, which I still need to check in `TextureMapPartsGroup`. A test should push each arrow and confirm both buttons refuse input until the scroll finishes. Page wrap at 0 and `pageCount` should behave as before.